Several test classes build the same slime-in-front-of-the-player setup by hand. Each one creates a spawn point ahead of the player, asks it for monster 1, and ticks the engine until the slime appears. The copies have already drifted apart: one uses `player.gamePos` and the others use `Player.Self.GamePos`. There should be one shared way for any test to get a slime ahead of the player, so that a change to spawning only has to be made once.

Today the two-clicks slime test in this class builds its own spawn point. It creates an inactive "Point" GameObject one step along the player's forward, adds `RD_SpecialActor3SpawnPoint` with `monsterID` 1, and catches the actor through `SpawnedEvent`. It then activates the point and ticks 0.1f up to 20 times until the slime is set, because points spawn in turn from one queue. The gamepad test and the held-item test carry near-copies of this. I'll move the block into an internal static method on this class and have it return the actor. `Click` already lives here and the other tests call it through the class name, so this is the natural home, and it's better than a new helper type. The other classes will call it the same way, and I'll use `Player.Self.GamePos` throughout.

Because the method returns only the actor, callers no longer hold the point, so the `Object.Destroy(point)` calls in this test and the gamepad test go away. I still need to check that a leftover point gets cleaned up, probably when the test scene from `Start` is disposed, and that it can't spawn again into a later test. If nothing spawns within 20 ticks, the method returns null and the caller fails on `slime.hp`. That failure is loud enough. The existing assertions are what the tests should keep pinning down: the first click leaves hp unchanged and the second lowers it.